When adding an article fails because its shipping group is not found, the add is retried without it. The caller can still get the original error on top of the retry's own result. This means the same article gets a duplicate error, or an error even though the retry succeeded. Each add should report exactly one outcome.

Right now the shipping-group branch calls AddArtikel again with false as the last argument. It wraps onSuccess so that a local success flag is set, and returns that flag. That flag is only true if the retry calls onSuccess before AddArtikel returns. If the retry fails, its own onError already fires. The branch then returns false, and the outer Handle probably treats that as unhandled and passes the original errors to onError a second time. If the retry finishes after returning, the flag is always false, so the caller gets an error even when the retry later succeeds.

Relying on the return value cannot work when the retry's timing is unknown. So I will track, with a retried flag outside Handle, that the retry has taken over. The onError I pass to Handle is wrapped so it does nothing once that flag is set. The retry gets onSuccess and onError directly, and the branch returns false. Whatever the return value means, the retry's callbacks become the only outcome reported. A test should make the first call fail with ShippingGroupNotFound, or with an error message containing "shipping". It should then check that a failing retry calls onError exactly once, and a successful retry calls only onSuccess.